The package purchase and summon code is hard to follow because of its local variable names. In the package controller, every reward dictionary, whether a popup entry or a stored pet, mount, part or magic stone record, is called `_new1`, which says nothing about its contents. In the shop's mount and pet summon branches, `_itemtype` actually holds a class letter (S, A, B or C), which is easy to confuse with the real item type. Rename these locals so their names describe what they hold. Rewards, popups and summon results must behave exactly as they do now.

In the package controller, each package branch builds a list of dictionaries for the reward popup. The first entry is a header with a "Count" key: "7" for the first package and "4" for the buff, third and fourth packages. Each later entry describes one reward with "Type", "CashItemSprite", "UpPer" or "Name". The same local, `_new1`, is reassigned to a fresh dictionary for every entry. The summon helpers also use a `_new1`. One fills a magic stone record, adds its stored count to a base of "3" and writes it back with `SetItemInfo`. The pet, horse and item helpers each build a full record and pass it to `AddItemInfo`. In every case the dictionary describes something the player receives, and the name `_new1` hides that.

I will call it `_rewardInfo` everywhere. It reads correctly both for popup entries and for the stored records the summon helpers create. It also sits alongside the existing `_info` (the lookup source) and `_popupInfo` (the year-end effect entry) without being confused with either. The most important thing is that string keys such as "Count", "Key" and "ImageName" do not change. Only the C# identifier changes, so the dictionaries the popup and `csGameInfoController` receive are identical. In the magic stone helper, both the read through `_newValue` and the write of the summed count have to point at the renamed variable. The same goes for the final `SetItemInfo` call, the `AddItemInfo` calls and every `mPopupInfo.Add`.

Scoping needs a quick check. Each `if`/`else if` package branch and each helper method declares its own local, so using one name in several blocks is legal C#, as it was with `_new1`. Before renaming, I still need to confirm that no method already has a local or field called `_rewardInfo` that would collide or be shadowed.

The repeated construct-add-add-add pattern suggests extracting a helper that builds a popup entry from a sprite and a name. I am deliberately not doing that here. Some entries add "UpPer", the skill entry has no sprite, and the stored records have quite different shapes. A helper would change call structure in purchase code where a mistake costs players rewards. A pure rename is mechanical and easy to review, and any consolidation can come later as its own change.

The shop controller has the matching problem in its horse and pet summon branches. `_itemtype` is picked from `tokens` and defaults to "B" when the token is empty. It is compared against "S", and in the pet branch it is mapped from C/B/A/S to "1" through "4". For horses it is stored as "Class" and passed as the last argument to `ShowSummonPopup`. It is a class, and the pet branch also has a real `item_type` integer nearby, so the name invites mistakes. I will rename it `_itemclass` in both branches, including the debug log argument. The log label strings, including the "Horse_ItemType" and "Pet_ItemType" lines that print `_randitem`, stay as they are.

No test exists for a rename as such, but a check should confirm the project compiles with no leftover references to `_new1` or `_itemtype` in these methods. Buying each package should still produce the same popup entries in the same order, with the header count matching the number of reward entries. The magic stone count should still go up by three. A horse summon should still record and display the chosen class, and an empty token should still fall back to "B".